The table test helpers always begin as a brand-new guest. They close the login popup, then press Home. Because of this, no table test can run as a player who signed in before, and those tests cannot check anything that depends on a real saved account. Examples are the player's own name on the result screen, match counts that build on earlier progress, and the level bar after returning to the lobby. I want the helpers that open and deal a table to be able to start as a returning player with a given mobile number and password. Calls without credentials should behave exactly as they do today.

Today `Open` boots a `TestGame` with no arguments. It waits for the LOGIN registration screen, sends `ClOSE_POPUP`, waits for the menu's buttons to unlock, and presses `HOME`. Then it waits for `MainMenuRoomHandller`, switches to offline mode and picks a room. `Deal` wraps `Open` and waits for the "Points" text. The guest flow is fixed in place, so a test like `DeclareNextAndLobby` has to assert against whatever throwaway username and fresh counters the guest gets.

I'll give `Open` and `Deal` optional `mobile` and `password` parameters that default to null, and pass them through to `Boot`. `Boot` probably needs a matching overload that seeds or signs in the account, and that still needs a look. When `mobile` is null, the existing guest steps run unchanged. When it is set, no login popup should appear. I'll wait instead for the game output to contain "Response of GetPlayerProgressData", with a 15-second limit, so the saved progress is loaded before the room is chosen. After that, both paths share the room-handler wait and the offline selection. I key the branch on `mobile` alone. A mobile number without a password is then treated as signed-in, and `Boot` has to cope with that.

The lobby test becomes the consumer. It deals with seed 5 as "9876500001"/"asha1234" and reads the starting `winMatches` and `totalMatches` for POINT. It then asserts relative increments (won + 1, played + 2) rather than absolute counts, and expects "Asha Verma" on the result screen. After GoToLobby it checks that the level bar fill and the "Level : n" text match `Utility.GetUserLevel`.